The scripted driving loop searches the scene for the AI enemy car on every frame, in every game mode, even though only arena mode ever steers toward it. That lookup is wasted work outside arena mode and makes the loop harder to read. Arena mode should still chase the enemy exactly as it does now.

Right now, each pass of the frame loop (up to 3000 frames, until the panel's titleText gets set) calls GameObject.FindObjectOfType<RCC_AICarController>() unconditionally. Only after that does it check whether mode is "arenaMode", whether the enemy exists, and whether it is more than 8 m from the car before steering at it with 55f. In the other modes the result is thrown away. FindObjectOfType walks the scene, so doing it every frame for nothing adds cost, and the top-level enemy variable suggests it matters outside arena mode when it does not.

I will put the lookup and the distance check inside an arenaMode block, and keep the enemy variable local to that block. Behaviour does not change. The mode test was already the first operand of the &&, so no other mode could steer toward the enemy. The null check on enemy and the strict > 8f comparison stay as they are. Nothing else needs to change. A test should confirm that arena mode still rams the enemy and turns back once it is 8 m past. It should also confirm that the coin-steering mode behaves the same as before.